Removing a tag from a web page's subscriptions matches registry keys by plain upper-cased prefix. Unsubscribing tag "A" therefore also releases "AB" and any other tag whose name begins with "A", so other viewers silently stop getting updates. The same loose prefix check appears in the sibling web server code. Removal should touch only the tag itself and its indexed or member keys. Teardown should also not race with the event path that reads the same tables.

Right now the removal loop formats each tag name with TagKey.FormatTagName and collects every key in mPropsToWrite that starts with te.ToUpper(). Because the check is a bare prefix, removing "A" sweeps up "AB…" as well. The existing comment even says so. A key belonging to the tag itself, or to one of its indexes or members, is followed by ';', '[' or '.'. So I'll require the upper-cased name plus one of those three characters. I'll also skip keys already in tagIndexesForUnsubscribe so none is added twice. The other file has the same bare prefix test in two places, the itemToRemove loop and the cleanTagName skip, and both need the identical three-separator form.

The second problem is in the unsubscribe path. It edits mTagsIndexToId and mPropsToWrite with no lock, yet SetEvent reads these tables under the mIdToWebViewer lock. I'll do the page removal, the empty-count check, the ITagProperty check and the mPropsToWrite.Remove inside that lock. The Subscribe(e, false, false) call has to happen after the lock is released. SetEvent probably runs while holding the tag's event lock, so calling Subscribe under mIdToWebViewer could take the two locks in the opposite order and deadlock. The `continue` statements inside the lock still work, because leaving the block releases it. The other file gets the same treatment under _webViewer, releasing the tag after the lock.

Tests should cover these cases. Subscribing "A" and "AB" on different pages and then removing "A" must leave "AB" live. Keys "A;…", "A[0]" and "A.x" must all be released. A tag shared by two pages must stay subscribed until the last page leaves.